When a settings update or read against the SQLite settings table fails, the exception is swallowed and the connection and command are left open. Repeated failures can leave the database file locked and leak handles. Connections should be released even when these operations throw.

In the first method, the inner catch around the database work for conn is empty. If anything throws after the connection is opened, conn is never closed. In the settings-update method, cn and sc are declared inside the try block, so the catch cannot reach them. A failure in the UPDATE on dic_setting skips whatever cleanup the try body does, and both objects stay alive until finalization. With SQLite this probably keeps the file locked for later writers.

I am keeping the change small rather than rewriting these methods around using blocks. In the first catch I close conn. For the update, I move the construction of cn and sc above the try so the catch can dispose of both. Construction itself could in principle throw outside the inner try, but the outer catch still absorbs that. The other file, whose catch shows the exception in a message box rather than swallowing it, also needs MyConn closed in its catch. A useful test forces the UPDATE to fail, for example with a locked or missing table, and then checks that a later write to the database succeeds.